The PreDecisionTNVEDCode property rejects valid preliminary classification decision identifiers. Its validation expects two capital Latin letters followed by 5-, 2- and 4-digit groups, but it requires a double slash before each group. Real identifiers such as "AB/12345/22/0001" use single slashes, so they fail. Valid codes should pass in every schema version, double-slash forms should be rejected, and the documentation should describe the correct format.

At the moment PreDecisionTNVEDCode carries the pattern [A-Z]{2}//[0-9]{5}//[0-9]{2}//[0-9]{4}. In a .NET regex a slash is an ordinary literal, so each "//" means two slash characters, not an escaped single slash. The result is that only 19-character values like "AB//12345//22//0001" match, and the genuine single-slash form is rejected. The XML comment on m_PreDecisionTNVEDCode states the double-slash rule as intended, so it is wrong as well. I am replacing each "//" with one "/". I am not writing "\/", because that escaping is unnecessary in .NET and would just make the pattern look like a JavaScript literal. The valid shape then has 16 characters: 2+1+5+1+2+1+4. I am also rewriting the summary so it gives the single-slash example and says that double slashes fail.

The same pattern and comment appear in the v1_4_4, v1_4_11, v1_5_1, v1_5_2, v1_5_8 and v1_8_1 object classes, and probably in others too. They need to be changed together so the versions don't diverge. RegularExpressionAttribute demands a whole-string match and lets null and empty values through, and that behaviour stays the same. Tests should check that "AB/12345/22/0001" passes. They should check that "AB//12345//22//0001", lowercase prefixes and wrong group lengths fail, and that null still validates.